Several test classes each define their own reflection helpers for reading a form's private fields and invoking its private methods. The copies differ in small ways, so tests behave inconsistently. The test project should have one shared way to do this, used everywhere.

In this test class, Get reads a field only from the form's own type. Call invokes a method and returns its result, but an exception thrown inside surfaces wrapped in TargetInvocationException. Other test classes carry near-duplicates. The saved-clock tests have a void Call that unwraps the inner exception. The export tests have a Field helper that walks up BaseType to reach inherited fields, such as those on file dialogs. The live-clock tests repeat the simple pair. The behaviour therefore depends on which file a test happens to live in.

I am folding all of these into public static Get and Call on TestDatabase and importing them with using static. Get keeps the base-type walk. Call unwraps the inner exception and still returns the result. This file can then drop its local copies. Its BindingFlags constant probably stays, because Click still uses it.

Two risks need checking. Get loops until BaseType is null if the field never exists, so a misspelled name fails with a null reference. Any test here that expected the wrapped exception from Call now sees the original exception type, so those assertions need a look.